In the contacts, accounts and categories data classes, the method that loads each table from the database is called GetTransaction, which says nothing about what it returns. Readers mistake it for a transaction query. Each loader should be named for the table it loads.

In this contacts class, GetRoots fills the cached tabledata by casting the result of GetTransaction to personalDataSet.contactsDataTable. GetTransaction builds a contactsTableAdapter and returns adapter.GetContacts(this.userid), so it runs the query again on every call. The name is misleading, and the accounts and categories classes have the same copy-pasted name for their own loaders. I'm renaming it here to GetContacts, which matches the adapter method it wraps. The siblings become GetAccounts and GetCategories. I'm keeping a plain rename rather than adding a shared base or interface: the return type stays DataTable, and each caller casts to its own typed table.

Other callers of GetTransaction on this class elsewhere in the project still need a look. Designer bindings or forms could reference it by name. While I'm at it, I'm also tidying unclear names in the accounts class and a designer event handler. Tests should check that GetRoots and GetChildren behave the same after the rename.